The service management page's code-behind carries some clutter that makes it harder to maintain. Selecting a row in the services grid stores the chosen service ID in view state, but nothing seems to use that stored value, so it only adds page weight. The save routine also has two near-identical error helpers that differ only in the message they show. I want this tidied up without any visible change: the same validation messages, the same rollback on invalid input, and the same label behaviour. The rest of the module is being cleaned in the same pass.

Right now the page has a public `SID` property backed by `ViewState["SID"]`, read through `FromViewState("SID", "")`. The grid's item command handler reads the `ServisID` cell, calls `load(id)`, and then assigns `SID = id`. Within this class nothing reads `SID` back. The `SHID` property next to it stays, so view state handling is still needed for that. Before I drop `SID` I still need to check the markup and any other code for references, because it is public. If nothing uses it, removing the property and the assignment also means one less entry is round-tripped in view state on every postback.

The save path checks the driver and the assistant driver T.C. Kimlik No values: the length must be exactly 11, and a `find_byTCKimlikNo` lookup must not return a different `KisiID`. It also checks that `txtModel` and `txtKapasite` parse as integers when they are not empty. Each failure calls one of two private methods, `tcUyarisiGoster` or `sayiUyarisiGoster`, and then returns. Both methods do the same four things: roll back the `DbTransaction`, hide `BLabelKaydedildi`, show `BLabelHata`, and set its text. The only difference between them is the literal message. That is duplication waiting to drift. If someone changes how errors are shown, for example the label handling or the rollback, they have to remember to change both copies.

I will fold them into one `uyariGoster(transaction, mesaj)` method and keep the two texts as class-level constants, `SAYI_UYARISI` and `TC_UYARISI`, next to the existing `SERVIS`/`SERVISHATTI` constants. Every call site passes the matching constant. I considered keeping two thin wrappers around a shared core, but that still leaves two names for what is really one action with different text. Passing the message also lets a future validation reuse the helper without adding a third method. Using constants instead of inline strings keeps each message defined once, even though each one is used in several places: the TC message appears at four call sites and the number message at two.

Behaviour has to stay exactly the same. The message texts move into the constants unchanged. The order inside the helper stays rollback, hide success label, show error label, set text. Each call site still returns right away, so no work continues on a rolled-back transaction. The parameter type stays `System.Data.Common.DbTransaction`. The parse defaults set just before the model and capacity checks are not touched.

The same cleanup is happening in other parts of the module: try/catch blocks that only rethrow, an unused `okulBilgileri` field, an unused index lookup, and a duplicated week-start calculation. This page's change is in the same spirit and should not depend on any of them.

A test should cover each validation branch. A 10-digit driver TC, and a TC that belongs to another person, should both show the TC message, roll back the transaction, and hide the saved label. The same applies to the assistant driver fields. A non-numeric model, and separately a non-numeric capacity, should show the number message. Selecting a grid row should still load the service correctly without `SID`, and a valid save should still succeed.